Several measurement classes use misspelled or meaningless local names such as "heith", "xx", "opray" and "ddvv", and repeat a hard-coded 30×30 size for anchor images. This makes the code harder to read and keep consistent. Clean these up without changing behaviour.

In InitActiveArea the local variables are named xx and heith. They build ValidMeasureReact from the lower two-fifths of CurrentMeasureCanvas, starting at three-fifths of its height. When IsCreateYet() is false and ActiveMeasureRectangle exists, the same values also size and position ActiveMeasureRectangle. The names are the problem: heith is a typo and xx says nothing. Renaming them to x and height is a purely local change, because neither name escapes the method. The arithmetic, the IsCreateYet guard and the Canvas.SetTop call keep exactly their current form, so ValidMeasureReact and the rectangle come out the same.

This is part of a wider naming and constants pass. LimitBM_Bottom and LimitBM_Top rename opray to clamped. The nearest-length loop renames ddvv to lengthDv. The anchor image sizes use Anchor.anchorimageWidth and Anchor.anchorimageHeight in place of the literal 30. That last change is only neutral if those constants are still 30, so I need to confirm their values.

No test should see a difference. Where a test exists, it should pin down that ValidMeasureReact spans the full canvas width and the lower two-fifths of its height, and that ActiveMeasureRectangle is resized only before the anchors are created.